The undo snapshot code tags each copied card group with a bare number that encodes its pile type and index: reserves start at 600, tableaus at 200, fans at 300 and cells at 100. These literals repeat the pile-type numbering that the rest of the engine relies on. If the scheme is ever read or adjusted elsewhere, this code can silently drift and undo would restore cards to the wrong piles. The tagging should follow the engine's shared pile-type identifiers while producing exactly the same values as today.

When the undo record is built, each reserve, tableau, fan and cell group in GenCurrent goes through UndoCopyGenGroupToUndoGroup with a position code of (short)(base + i), where the base is a hard-coded 600, 200, 300 or 100. That base is the group-type part of the identifier, and nothing in these loops links it to the numbering used when the snapshot is read back or when moves are resolved. The risk is a silent mismatch, not a crash. A wrong base would still produce a valid short, the copy would succeed, and undo would quietly put cards in the wrong group.

I am swapping each literal for the named group-position identifier for its pile type: GP_RESERVE, GP_TABLEAU, GP_FAN and GP_CELL. I am not adding a lookup table or a helper that computes the code, because the loops already give the index and only the base needs a name. Before relying on the names, I need to check that they resolve from this spot and hold exactly 600, 200, 300 and 100. If any differs, existing behaviour changes. That matters for any undo data that reads these codes back, and saved data probably uses them too, which still needs a look.

The casts stay. The reserve loop counts with a short, the others with var, so the sum must still fit in a short after the cast. A test should build an undo record for a layout with several groups of each type and check that the stored codes are unchanged. It should also check that an undo round-trip restores every card to its original group.